When a branch pushes data to the central server, the merge from the shared Z_Temp_ staging tables into the live tables (BanquetSessionSetting and others) reads every staged row, not only the current branch's. If several branches stage at once, one branch's sync can update or insert another branch's rows before that branch is done, and it counts them in its total. Each branch's sync should merge only its own staged rows.

Right now the upsert for BanquetSessionSetting is two statements. The first is an UPDATE that joins BanquetSessionSetting to Z_Temp_BanquetSessionSetting on sid and BranchId. The second is an INSERT…SELECT from the staging table, filtered only by NOT EXISTS on the same key. The cleanup that follows already deletes the branch's staging rows, probably using the @BranchId parameter that the command carries. The merge itself has no branch filter. The staging table is shared, so rows that other branches stage at the same time get merged early, and intCount takes in their affected-row counts as well. The matching key already includes BranchId, so the UPDATE doesn't write to the wrong branch. The problem is the timing and the count.

The simplest fix reuses @BranchId in both statements. I'll add WHERE d2.BranchId=@BranchId to the UPDATE and tb.BranchId=@BranchId to the INSERT's WHERE ahead of NOT EXISTS. I'll keep the existing join and NOT EXISTS keys, and the UPDATE still runs before the INSERT. I still need to confirm that the @BranchId parameter is added to cmdLive before these statements run, not only before the DELETE. The same pattern has to change in the other sync routines as well: DeptOpeningStock, OrderTransactionReturn, Other_Services_Client, Email_MSG_Log, EmailSettingMaster and the rest. A test should stage rows for two branches, run one branch's sync, and check three things: only that branch's live rows change, the other branch's staged rows are still there, and the count equals that branch's rows only.